On the start page's offline login form, the on-screen keyboard's bottom row can end up outside its panel, so its keys are cut off or cannot be pressed, and touch-only stores then cannot type a login. The form should keep its designed size under the test fonts. The bottom row should sit inside the keyboard panel and type into whichever box has focus. A test should guard this.

FrmLogin uses AutoScaleMode.Font and is laid out for a 6x12 font. When the fonts on the machine differ from that, the form rescales, and the keyboard panel (loginKeyBoard1) may no longer hold its last row. Under the fonts that run.sh sets up, the form should stay at its designed client size of 930x676. I want a test that pins down that size first, so that a font change in the test script shows up as a clear failure and not as a confusing layout one. Then it checks that btnZ, a key on the last row, lies wholly inside the keyboard's client rectangle. I map it to screen coordinates and back into the board's coordinates, because btnZ is nested and its own Bounds are relative to its parent.

Containment is not enough on its own. The key also has to type. MyButton is not selectable, so PerformClick does nothing. I will invoke OnClick through reflection after activating the form, focusing txtNumber and pumping messages. Then I assert that txtNumber reads "z". The fields are private, so I reach them by reflection. The back-office page gets the same kind of containment check on its 打印 and 返回 buttons inside pnlMain.